This test class has its own private helper that runs pdftotext to turn a report PDF into layout text, while `ReportPluginTests` already provides a `PdfText` helper for the same job. The copy should go, so there is one place that decides how PDFs become text in the tests.

Right now this class defines a private static `PdfText` that starts pdftotext with "-layout", the quoted PDF path and "-", redirects standard output and returns all of it. The PDF-listing helper, documented as giving each PDF as pdftotext's layout text, calls it for every .pdf file whose name starts with the report name, ordered by path. `ReportPluginTests` probably already has an equivalent `PdfText`. Keeping two copies means a later change to the pdftotext arguments or process handling could land in one and not the other, so the tests would compare different text.

I am deleting the local helper and calling `ReportPluginTests.PdfText(x)` instead. Once it is gone, nothing in this class uses `System.Diagnostics`, so that using directive goes too. I still need to check that `ReportPluginTests.PdfText` is static, visible from this class (internal or public rather than private), and passes the same "-layout" option. If it differs, the text these tests match on would change.